Across the parent pages, load failures are silently swallowed. The exam page, for one, just stays empty and the user never learns that anything went wrong. When a load fails, the error message should appear in an alert, so users know the data did not arrive.

Today GetExam runs as async void from the constructor, and its whole body sits in a try whose catch (Exception) is empty. If the fetch fails, a time range has no '-', or a half is shorter than 5 characters so that Substring(0, 5) throws, the whole load is abandoned. The picker stays empty and nothing tells the user why. I want to keep the existing structure and not rework the parsing or add per-item recovery. Naming the exception and awaiting DisplayAlert("Error", ex.Message, "Ok") in the catch is the smallest step that makes failures visible. Since GetExam is already async void, the await works inside the catch. An exception thrown by the alert itself would escape the async void method, which is probably acceptable here.

The same swallow-everything pattern exists on the other parent pages (homework, calendar, invoices, grades and others), so they get the same alert. The doc comments that say failures are swallowed must be reworded, both here and on those pages. A test should force a malformed ExamTime or a failing request and check that an alert appears with the exception message while the picker stays empty.